When settings are saved through the table-valued @items parameter, the Time column is typed as a date-time value, while Setting.TimeValue is a TimeSpan. Time-of-day settings should travel to the database in a type that matches both the value and the SQL time column, so they store without conversion trouble.

The DataTable that gets bound to @items declares its Time column as SqlDateTime. The comment above it even notes the mismatch: Setting.TimeValue is a TimeSpan. Setting a TimeSpan into a SqlDateTime column either fails or forces an awkward conversion to a date-based value. SqlDateTime also has a minimum date, so a bare time of day does not fit it well. The table is bound by structure to the table type, and that type's Time column is probably a SQL time. SQL time maps naturally to TimeSpan in ADO.NET.

The simplest fix is to declare the column as TimeSpan, not to convert each value into some SqlDateTime on a base date. I also rewrite the comment, because the mismatch it describes goes away. Column names and order stay the same, so the table structure still matches the table type. I still need to check the code that fills rows, to make sure it assigns TimeValue directly (or DBNull when there is none) and not a converted date. A test should round-trip a time setting, including midnight and a value near the end of the day, and check that the stored time is unchanged.